Two totals come out wrong when nothing stops them counting twice. First, when the resistance-priority plugin is not loaded and the bridge handles the local player's hits, a cursed protection piece of armour is counted twice. The player takes more or less damage than the resistance shown in the tooltip says. Second, when rune dust is paid from an anvil's own store, the spending is recorded twice, so the item's investment record is wrong. Both should count exactly once, and there should be tests that hold them there.

On the armour side, the postfix that adds worn armour's protection applies `Added(item)` for every equipped armour piece, whatever state the resistance bridge is in. When `StationLimits.Active` is set, the target is `Player.m_localPlayer` and `ResistanceCompatibility.UsesPointSystem()` is true, the bridge takes over that hit. Its `ApplyCurse` already accounts for a curse on the protection key. So a piece carrying `IdolCurse` for `ProtectionRules.Key` is counted once there and a second time in the postfix.

I could drop the curse handling from `ApplyCurse`, but the bridge needs it to keep its point totals coherent. The narrower fix is to skip cursed pieces in the postfix only when the bridge is active for that hit. Non-local characters and hits the bridge does not handle keep the current behaviour.

The dust side has the same shape. In `SalvageTracking`, `Paid` already returns early when `current.Store` is set, because store-backed payments are tracked another way. `PaidDust` has no such guard, so paying dust from a store adds to `Spent` a second time. Giving it the same `current.Store != null` early return makes it consistent with `Paid`. The doc comment should say so.

Tests need care here. The existing resistance test destroys `PluginInfos[...].Instance`. Other tests re-add the plugin with `AddComponent`, so that reference may no longer be the component actually on `ManagerObject`. I'll probably need to look the live copy up by type with `GetComponent`. The new curse test should do the same, and it should re-add the component in a finally block so later tests still see plugin 002 loaded.

The curse test equips an `ArmorIronChest` with protection data "3|1|Fire,Frost" and the curse flag "1", then deals 20 fire damage. It should pin the exact resulting health, 960. It should also check that the fire line in a chest tooltip reads -100%, so the damage taken and the displayed resistance agree.

For dust, I'll extend the anvil test. It sets up a `Container` holding a bronze axe and an anvil store with 5 `PT_AzuriteDust`, then runs `RunicCraft.Craft.Commit`. The test asserts the store drops to 2 and that the axe's investment entry ends with the encoded dust id followed by ":3", rather than a doubled count.